Resetting or unlocking progress leaves the last level with its old star count and "virgin" flag, and writes keys for a level 0 that has no button. Every level from the first button to the last should be cleared, so a fresh save or full unlock is consistent.

Both loops in PlayerPrefManager run i from 0 while i is less than levelCount. They write "starsInLevel" + i, and the first one also writes "virginLevel" + i. The surrounding code treats levels as 1-based: levelReached is stored as levelCount + 1, which the comment explains as 31 for 30 buttons. The level buttons probably read keys numbered 1 to levelCount. So the reset writes an unused index 0 and never touches index levelCount, and the last level keeps whatever it had.

I'll shift both loops to run from 1 through levelCount inclusive, and fix the comment so it says the same. I won't offset the key inside the loop body, because that hides the numbering. Existing saves may still hold a stray "starsInLevel0" key, which is probably harmless. A levelCount of 0 still writes nothing. A test should reset and then check that "starsInLevel" + levelCount and "virginLevel" + levelCount are 0, and that index 0 is not created.